Requests for information (ION) to the tax service cannot yet go through the job queue the way statistics reports do. There is no way to hand a checked request, with its warrant, to the transport. Answers that come back also cannot be matched to the right request and stored as documents: the operator's receipt, the acceptance protocols and the inspection's response. Users need ION requests to be sent and their answers received through the same queue as other document circulations, so the whole exchange shows in one place and is handled the same way.

Today `IonCore` implements `IIonCore` on its own. It knows its `DCType` (`FnsIon`) and, through `CanSend`, which requests may go out. A request qualifies if it has no `SendTime` and its status is `Checked` or `Checking`, or `Error` when check errors are ignored. It can also create a circulation from a file. It has nothing that actually sends or receives. The queue-driven sending and receiving used elsewhere goes through `DCCoreBase`, which is built on an `IJobQueueManager`. ION never joined it, so no job can send a request, and no received docflow can be turned back into an `FnsIonDC`.

The fix is to make `IonCore` derive from `DCCoreBase`, take an `IJobQueueManager` in its constructor and pass it to the base. `DCType` and `CanSend` then become overrides. I am doing the same thing to `FnsCore` for 534 reports, so both tax circulations follow one pattern. The other option is a separate ION sender outside the base class, but that would duplicate the queue plumbing and the job logging that the base already gives.

To send, I take the request document from the circulation. If it is missing I throw `InvalidOperationException` naming the circulation id, so the job fails visibly instead of sending an empty docflow. I hand the circulation to `ReportExchange.Send` together with the `FnsIonReportServiceApi` from the transport, `ExternDocFlowEnum.FnsIon534` and the `IonRequest` transaction type. A warrant document maps to the ION warrant type and everything else to the request type. The docflow description carries the recipient (the request's `IfnsCode`), the final recipient (the circulation's `InspCode`) and the service code (`ServiceId`). Afterwards I call `UpdateStatus` so the circulation reflects that it has been sent.

To receive, `FindReceivedDC` looks up an `FnsIonDC` by the docflow id. If none exists, `ReportExchange.NewReceived` makes one, and if that yields null I return null rather than guess. Incoming documents are mapped by type. A request comes back either under the Ion534 request type or under the type we used when sending, so both must map to the request document. A receipt maps to the acknowledgement document, a positive or negative acceptance result to the protocol document, and a response to the response document. Anything else falls through to `FnsExchange.DocumentOf`.

The base class also asks for a check job, printed-form jobs and jobs that fetch check results. ION does not ask the operator for its check from here, so `NewCheckJob` returns null and the other two return empty sequences. I need to confirm that the base tolerates a null check job. I also need to update every place that constructs `IonCore` for the new constructor argument, probably the container registration and any tests that build it by hand.

A test should follow the new FNS one. Create an ION request and get it into a state `CanSend` accepts, then run the queue. Assert that the docflow is posted with the right recipient, final recipient and service code, and that the warrant goes under the warrant type. Then answer it through the test service with a receipt, a protocol and a response, run the receive jobs, and check that the same circulation id comes back. Finally check that each answer is stored as the expected document class and that the job ends `ExecutedOK`.